The job tests and some comments in the chat page are numbered in a way that depends on an outside list. Each test is prefixed with J01 through J15, and the class summary says the tests are "numbered as in the project's guide". The chat code has comments like "3)" and "6)" that point to steps not listed beside them. These numbers drift whenever jobs or steps are added, removed or reordered, and they mean nothing to a reader without that list. Each test name and comment should make sense on its own, with no behaviour change.

Today every test in JobTests has a two-digit job prefix, from J01_Start_TheAppHostsTheRouterThatShowsTheChatPage to J15_ThoughtHistory_IsRemovedFromTheHistorySentUnlessPersisted. The class summary ties those numbers to a guide: "One test a job, numbered as in the project's guide." In the chat component, the comment before the response request starts with "3)" and the comment before the merged response is published starts with "6)". Both are pieces of a step sequence that no reader can follow from the code around them.

The problem is coupling, not behaviour. A number that has to match an outside document goes stale as soon as either side changes. A new job slipped in between Send and Title would force every later test to be renumbered, or would leave a gap or an out-of-order name. xUnit doesn't run tests in name order, so the prefixes add no ordering, only upkeep. The descriptive part of each name already says which job the test covers: Start, Config, Health, Send, Title, Suggestions, NewChat, History, ModelDropdown, Download, OptionsSidebar, AdvancedSettings, Definitions, Loading, ThoughtHistory. The numbered chat comments have the same fault. Their text already explains the step, and the "3)" and "6)" add only a count the reader cannot check.

I could keep the numbers and make them correct, or move them into an attribute such as a trait. Either way the project still has to keep code and document in step. So I strip the prefix and leave the rest of each name exactly as it is. I also rewrite the summary to "One test for each job that the app does.", which keeps the one-test-per-job promise without mentioning the guide. In Chat I drop the "3) " and "6) " markers and keep the wording that follows, including the existing indentation of the publish comment, so the change stays a pure rename.

First I check that the names are still unique without the prefix. Every descriptive stem is different, so nothing collides. The Theory on ThoughtHistory keeps its two InlineData rows, false and true, and is unaffected because only the method name changes. Test fixtures and helpers such as Saved, RenderChatAsync, WaitForToast and WriteDefinition are untouched.

Outside these files, anything that picks tests by the J-prefix would quietly stop matching: a CI filter, a run script, or the guide's own cross-references. I still need to search the project for "J0" and "J1" patterns in build or test settings, and probably look at the guide itself. I should also check whether other comments in Chat or nearby files still use numbered steps like "1)", "2)", "4)" or "5)". If they do, I'll strip those the same way so the style stays consistent rather than half-numbered.

Nothing new needs a test, since no behaviour changes. The check is that the suite still builds and the same set of cases runs and passes under the new names: fifteen test methods, one of them a two-row Theory. The count should stay the same before and after, which shows no test was lost or merged in the rename.